When a symbolic register read goes through the blocking path, the values never reach DataValues. No completion event fires for a blocking read, so callers see stale register data. The blocking read should deliver its values the same way an asynchronous read does.

RequestRegisterRead has two paths. In the else branch it calls dspUser.BlockingRegisterRead(dspReg, false) and then forces res to true. The doc comment says the method never copies values into DataValues, and that this happens in OnReadRequestCompleteHandler or Update. That only holds when a completion callback arrives. A blocking read produces no completion, so on this path nothing ever calls OnReadRequestCompleteHandler. The register data stays stale until some later Update, if one comes at all.

The smallest fix is to call OnReadRequestCompleteHandler(dspReg) myself right after the blocking read returns. That reuses the existing copy logic instead of duplicating it inline. The method has no exception handling, so a throw from the handler goes to the caller, which matches the stated contract. I'll update the summary comment. A test should check that after a blocking symbolic read, DataValues holds the values that were read.